Two tool panel problems. A panel read without aliases never keeps its own name, even when no earlier panel uses it. Replacing an existing panel from a toolbar is refused with an invalid-type error. Panels should keep their names where possible, and a toolbar should be accepted as a replacement source.

During PostProcess, a panel with no aliases keeps its name as an alias only if ToolPanels.IsNameFree(Name) is true. The panel is already in that collection, so the check probably always fails, and every such panel falls through to the collection's next name. What I want is for the first panel with a given name to keep it, and for later panels sharing that name to get generated names. Asking whether FindToolPanelWithName(Name) returns this panel expresses exactly that. With "Draw" and "DRAW", the second panel should become TOOL_PANEL_1, so I need to confirm that lookup ignores case the way IsNameFree probably does. A test should strip the Alias elements from a saved file, reopen it, and check both names and the first panel's single alias.

Replace casts its argument to ToolPanel, so a plain toolbar throws InvalidCastException. ToolPanel probably derives from Toolbar, so casting to Toolbar accepts both and still throws for other element kinds. I need to check that the rest of Replace only uses Toolbar members. A test should replace a panel from a toolbar in another section and check that the panel object is the same, and that its description and ElementID come from the toolbar.